Registering the same message handler twice for a packet type makes it run twice per packet. Because of this, game code that re-runs its setup on every return to login has to track registration itself. Registering an already-registered handler again should be harmless, so each packet invokes it only once.

Right now RegisterHandler<T> fetches the existing delegate for typeof(T) and always calls Delegate.Combine(old, handler). So a second registration of the same method stacks another copy onto the invocation list. Every arriving packet of that type then calls the handler once per registration. The game's Init works around this with a `registered` flag, because Init runs after every version check. That guard belongs in the network layer, so every caller gets it. I'll check old.GetInvocationList() for the handler with Array.IndexOf and return early if it is already there. Delegate equality compares target and method, so a method-group re-registration matches. A lambda created fresh each time will not match, and will still be added. With the check in place, the `registered` flag in Init can go.

The test should register OnLogin a second time on top of what the fixture presumably already registers. It should send one LoginRequest from an accepted server socket and pump until something arrives. Then it should assert `received` holds exactly one entry.